When an element from the project (a wall or a window) is handed to the graphic input to be drawn, the project's own list gets written back. The user is asked "Modificare l'elemento" and FinProg changes even though nothing was edited. Drawing an element should leave the project's lists alone.

The two `ClsElemGraf` constructors take their `ClsPareteLeto` and `ClsFinestra` arguments ByRef. They only read from them: `Descr`, `U`, `Spess` and `Colore` for the wall, and `Descr` and `U` for the window (`bTrasp` is set to 1, not read from `fin`). That means ByRef gains nothing for a reference type. It does cost something, though. When the caller passes a property or an indexed element, such as an item of a project list, VB copies the value back through the setter after the call. That setter is probably what raises the "Modificare l'elemento" question and marks FinProg as changed. Switching both parameters to ByVal removes the copy-back. I still need to check that the rest of the window constructor never assigns to `fin`.

I could instead have every caller copy the element into a local variable first. Fixing it in the constructors covers all callers at once, and no caller depends on the reference being reassigned. A test should build the graphic elements from project list items and assert that no question is asked and FinProg stays the same.